A method in the StatoCivile components builds a parameter dictionary on each branch of SelectedTab.Key, stores it in a local `parameters`, and then returns it. The extra local adds nothing. The wanted outcome is cleaner, more direct code with identical behaviour, in line with a cleanup of the same pattern elsewhere.

In this method, when SelectedTab.Key is 0, the code builds a Dictionary<string, object> holding ProcedimentoModel, IsEditing, Fasi, FasiTitles and whatever sits between them. In every other case it builds one holding ProcedimentoModel, IsEditing and Modulo. Each branch assigns its dictionary to a local named `parameters` and returns it on the next line. The local is never read again, so it only adds noise. The same pattern is being cleaned up in other components: the wizard step parameters, the grid settings storage, and the await-then-assign spots.

I'll return each new dictionary directly and keep the keys, values and branch condition exactly as they are. I'm not merging the two branches into one conditional expression. The dictionaries differ in their keys, so keeping two separate returns is clearer and makes the change easy to check. Nothing changes at runtime. A test only needs to confirm that tab 0 still gets the Fasi keys and that other tabs still get Modulo.